Two start-up tests give wrong results. The test for starting without a licence checks that no main window is open afterwards, but the main window is probably also opened by other tests running in the same process, so it can fail depending on test order. It should only check that this start does not open a new main window. The test that checks every component field of the main window has a parent should also accept drop-down menus, which do not sit inside a parent control.

StartWithoutLicenceOpensLicMngrWithThisPcsAdapters ends by asserting that Application.OpenForms holds no Form1 at all. That is a global state check. Another test in the same run, such as the one that builds a Form1 and walks its fields, probably opens a main window too. If that window is still in OpenForms when this test runs, the test fails even though this start opened nothing. What the test means is "this start did not open a main window," so I take the Form1 count at the start of the test, before the Answering call, and assert the same count at the end. That keeps the intent without depending on what the rest of the suite leaves behind. It does assume nothing else opens or closes a Form1 while this test is running.

The second test goes through the private underscore fields of Form1 whose type is a Component. It asserts each one is not Nothing, and that each Control has a Parent. It currently exempts Form, but the real exception is menu drop-downs. A ContextMenuStrip or other ToolStripDropDown is a top-level popup, and its Parent is normally Nothing even when it is wired up correctly. Form1 probably now holds such a field, so I exempt ToolStripDropDown instead.

Dropping the Form exemption means any Form field on Form1 would now fail the parent check. I need to confirm Form1 holds no Form fields, or decide that such a field would be a mistake the test should flag. The ToolStripItem owner check stays as it is, so items inside the drop-down still have to belong to a menu.